The site details panel in the site manager control is hard to maintain because its names do not match what they are. The drop-down that turns the single application pool on or off is called a text box, with a misspelled name. The click handlers for the small add, remove and browse icons are named after buttons that those icons are not. The same group of files also has a name-checking helper that is called as if it cleared a password. I want each name to say what the control or method really is and does. Nothing about how the panel looks or behaves should change.

The details group box has six picture boxes that act as icon buttons. Each one has its Click event wired to a handler with a button-style name. pictureBox1 goes to button6_Click, which adds a domain binding from textBox1. pictureBox2 goes to button5_Click, which removes the selected entry from DetailsDomainListBox. pictureBox6 goes to button3_Click, which adds a default document. pictureBox5 goes to button4_Click, which removes the selected default document. pictureBox4 goes to button7_Click, which opens the folder picker for the log path. pictureBox3 goes to button1_Click. None of these names tell you which icon fires which action. To find out, you have to open the designer code and match them by hand.

The same problem applies to IsNoApppotTextBox. It is a ComboBox in DropDownList style, not a text box, with the items "开启" and "关闭". When the site is saved, the code sets siteManger.IsSingleAppPool to true when its Text is "开启". When the site is loaded, it selects index 0 or 1 from IsSingleAppPool. The control's name is misspelled and gives the wrong type, so someone reading the save or load code cannot easily see that it holds the single-app-pool setting. I will rename it to IsSingleAppPoolComboBox, which matches the model property it reflects. I will use the usual Forms convention: the field declaration, the construction line, the Controls.Add call and the Name string all change together.

For the handlers I am using the designer's own convention, controlName_EventName, so pictureBoxN_Click for each picture box. I could give them descriptive names like AddBinding_Click, but then the icons would also need renaming to stay consistent. That change is larger and should be handled separately. Naming each handler after the control that really fires it fixes the mismatch now and keeps the designer's event list readable.

All of this is renaming only. The location (186, 297), the size, TabIndex 57, the drop-down style, the colours and the item list of the combo box stay exactly as they are. So does the picture-box-to-action mapping: each icon still triggers the same method body, just under a new name. The handler definitions in the code-behind have to be renamed in step with the designer, or the build fails. Five of them are clearly bound to real methods. I still need to check where button1_Click is defined and rename it to pictureBox3_Click as well. I should also search for any other references to the old names, such as other handlers, resource entries keyed by control name, or reflection on control names, though probably there are none.

In the helper class, the static ClearPwd(text, box, label) really validates a name and shows a hint in the label, storing the label's original text in its Tag. I am renaming it to CheckName. Every caller has to be updated in the same step, and I need to look at the calling sites across the site manager controls.

A test should pin down that nothing has changed for the user. Clicking each picture box should still run the same action as before: add or remove a binding, add or remove a default document, and browse for the log folder. Loading a site whose IsSingleAppPool is true or false should still select "开启" or "关闭", and saving with each choice should write the matching value back. The build succeeding is itself the main check that no reference to an old name is left.